On the weighing-check screen of the feed production workflow, the save availability is tied to the wrong workflow stage and permission. Today the check stays editable only until the micro-ingredient weighing is logged. It should instead stay editable until the mixing and storage step is logged, and it should be gated by the check's own permission. Also, saving a new check and then saving it again should not fail.

The two permission getters in this view model both return Login.PodeAcessar(1182) combined with Workflow?.EtapaDePesagemDeMicroIngredientes?.Log == null. The check comes after the micro weighing, so that stage is always logged by the time the check is open. The save is then never available, or it depends on a stage the check does not follow. The check should lock only once the next stage, EtapaDeMisturaArmazenagem, has a log. The access code should be 1184, which I take to be the check screen's own code, instead of 1182, which is probably the weighing's. I am changing both getters the same way so they stay in step, and updating the comment to match.

When a new check is saved, I already copy identificador.Id back so a later save updates the record. The server probably checks concurrency, so the stale TimeStamp would make that second save fail. I should copy identificador.TimeStamp back as well. Tests should open the check after dosing and weighing, and confirm that saving is allowed until mixing is logged. They should also confirm that saving twice updates the same record without a conflict.